This file still pulls in a set of namespaces it no longer uses: install drivers, workflow CRC, wizard modes and models, driver instances, scripting bases, plugins, and the instance handlers. The deployment code is being reorganised, and some of those namespaces are going away or moving. The file should import only what it actually references, so it keeps compiling cleanly and its real dependencies are easy to see.

The file's using block lists namespaces like DaldeVia.Deployment.InstallationDrivers, DaldeVia.InstallationDrivers, DaldeVia.InstallationDrivers.Instances.Handlers, DaldeVia.Deployment.Wizards.Workflow.Crc, the DreamWizard Modes, Modes.Bases and Models.Bases, DaldeVia.Deployment.Driver.Instances, the Installers.Scripting pair, and DaldeVia.Plugins. The same reorganisation is already dropping stale imports elsewhere, such as Installers.Actions and Driver.Strategies, and it adds new DreamWorker types like DreamWorkerManagement and the plugin marker interfaces. So several of these namespaces probably lose their types or no longer exist. A dangling using directive for a namespace that no longer exists is a compile error, so keeping them is not harmless. I will only remove imports and leave the code body untouched. That is better than leaving the namespaces in place as empty shells just to satisfy old directives.

Before deleting each directive, I need to check that no type in this file still resolves through it. Extension methods are the easy ones to miss, since they bind through an import without showing a namespace-qualified name. The directives I keep include Driver, Media, Package, Workflow, WizardInterfaces, DreamWorker, Native, Helpers, BackupStorage, Data.Models, and Luna. No new behaviour comes with this. The check that matters is that the project builds with no unresolved type or extension-method errors and that the existing tests still pass.